The World scripts carry using directives for namespaces that they no longer reference, and some of them probably no longer exist at all. These stale imports clutter the headers and can break or warn on compile. I want each file to import only what it actually uses.

This file imports RENSAREN.Audio, Network, WorldConnect, Security, Character and Return, plus several Gameplay sub-namespaces (Companion, Skill, BCS, BCSPet, Ground, Marketplace, AutoPotion). Its only project imports that still seem needed are RENSAREN.Core and RENSAREN.Data. The extra directives probably point at namespaces that have been folded away. Sibling files also still use old type names such as RensarenWorldMapRuntime, RensarenCharacterData and RensarenCatalogData, which now have to become RensarenWorldManager, RensarenSavedCharacter and RensarenAssetCatalog. So the cleanup has to cover the whole folder, not just this one file.

I'll drop the unused directives instead of adding stub namespaces to keep them valid. Stubs would only hide the drift. The risk is an extension method or type that quietly resolves through one of these imports. Still, everything in this file should resolve through Core, Data, the Unity namespaces or RENSAREN.World itself. For verification, I'll check that the project compiles with no missing-type or missing-namespace errors, and that world loading still behaves the same.